The factory default for the 3 mm Amapá plywood ("Compensado") cut on the Ralne Lin Pro is wrong. It has velocity and power swapped, so it runs fast at low power instead of slow at full power, as the Ralne Lin preset does. A fresh install ships an unusable cut preset for that machine.

The factory table in MaterialsManager lists the Compensado "3mm, Amapá" cut at Velocity 100 and Power 8 with 2 passes. Every other cut in that block pairs a low velocity with a substantial power: XPS cuts at 80/40, and the Sintético PU cuts are at 80 with power 18 or 25. A plywood cut at 8% power will not get through 3 mm, so the two numbers were almost certainly entered in the wrong order. The other model's entry is apparently already slow at full power. The fix is to make it Velocity 8, Power 100 and keep Passes at 2. I leave the fill entry at 150/50 unchanged.

Users whose materials are already stored from the old defaults may still hold the bad values. That needs a look at how defaults get reseeded, but I'm only fixing the shipped table here. A test should check GetFactoryDefaults for both RalneLin and RalneLinPro and expect exactly one "3mm, Amapá" entry with (8, 100) on each, so the two models can't drift apart again.